On the big-level reward screen, stages are sometimes dropped from the list of stage configs: stages of the wrong type, and stages with no boxes. Their matching per-stage info entries are not always dropped with them. After that, later stages can show another stage's progress or reward state. Filtering by type can also throw when the info list is shorter than the config list. Each stage should always show its own info, and filtering should not crash. The comments about repeated requests and callbacks should describe what actually happens.

The screen keeps two lists side by side, m_Allbiglevel_config and m_big_level_info, and relies on matching indices. The type filter removes from both at i. Both later places that drop a stage, where it has no boxes or is in the else branch further down, only call m_Allbiglevel_config.RemoveAt(k) and step k back. From then on, every config at or after k is paired with the info of the stage that came before it. That is the misaligned display. In the type filter, m_big_level_info.RemoveAt(i) runs without a check. If the info list has fewer entries than the config list, which is probably possible when the server returns fewer stages than are configured, it throws.

The fix that fits the code is to keep the lists in step at every removal point rather than rebuild the pairing afterwards. Wherever a config entry is removed, the info at the same index goes too. Where the info list may be shorter, the removal is guarded by an index-below-Count check. I add that guard to the type filter and to the no-boxes branch. In the later else branch I remove from the info list directly, without the guard. I should still check that the info list cannot be shorter there. A test should cover a type being filtered out, a stage with no boxes in the middle of the list, and an info list shorter than the configs. In each case every remaining config should still be paired with its own info entry, and nothing should throw.

The comments around Init and RewardGetSuccess say each success adds another request and callback. I believe TriggerHandler clears the listeners for that message, so the callback added in Init stays the only one. Re-entering Init when the mode is not NORMAL only registers it again. I still need to confirm that in TriggerHandler. Then I rewrite the two comments to say that, without changing the logic.